A defence placed by the player records the enemy tanks that see it as its targets, but it never acts on them. Defences should fight back: each should turn toward the first enemy on its list and shoot at it, no more than once a second. As it stands, placing defences has no effect on the game.

Right now HandleDefence only keeps a Targets list, which enemy tanks fill when they see it, each one once. Nothing reads that list. To make defences useful I am adding an Update that checks two things: that there is at least one target and that a cooldown has run out. The cooldown is a timestamp pushed one second ahead on every shot, so the rate is capped at one shell a second. When both hold, the defence turns toward Targets[0] in the horizontal plane only, so it stays upright, and spawns a shell at BulletSpawnPoint. I take the direction from the tower's centre to the spawn point at the spawn point's own height, so the shell flies level. The shell is set up the way the tower and turret set up theirs, through Rigidbody force and BulletMovement's DirectionVector and HitCapability. The exposed Shell prefab and spawn point have to be wired up in the scene builder, and the shell's damage should probably live on that prefab.

One edge case: a target that gets destroyed probably needs to be removed from Targets, or Targets[0] goes null. I should check how entries leave the list. The test should put a stationary enemy in front of a defence and check that one shell cuts its health by one hit's worth, and that the next shot destroys it.